Several names in the code say the wrong thing. The file filter's keep flag reads as the opposite of its meaning. Its prefix variable is called "minus" but also holds '+'. The public members Lenght, GetFirstAtrribute, GetNextAtrribute and AtrributeValue are misspelled. These should be renamed to Length, GetFirstAttribute, GetNextAttribute and AttributeValue, with behaviour unchanged, so the code is easier to read and call correctly.

In the filter loop, `included` starts as true. A plain or '+' filter that matches the lowercased file name, or a "*" filter, sets it to false and breaks. The file is kept only when `!included`. So the flag is really "this file has not yet been selected", and every reader has to invert it in their head. Renaming it to `excluded` makes the existing logic read correctly without touching a single condition. That is better than flipping its value and every test of it, which would risk changing which files are kept. Likewise, `minus` holds the first character whether that is '-' or '+', so `prefix` fits. In the quoted-value parser, `_hyphen` actually holds a double quote and becomes `_quote`, and `len` there is the current numeric value.

The misspelled public members have callers in other places, including the tests, and those need the same rename. A test should still show that a file is kept when a plain filter or "*" matches it, and dropped when nothing matches.